When a client closes its end of the connection or its receive fails, the TCP server removes it from its list and raises the disconnected event, but it never closes the server-side socket. The socket stays open, so the peer never sees the connection end and the server slowly leaks sockets. Those sockets should be closed.

The receive callback has two teardown paths. In the first, the receive returns zero bytes: the client is removed from connectedClients, a line is logged, and ClientDisconnectedEvent fires. In the second, an exception is caught: the client is removed, the message is logged, and the event fires. Neither path closes `client`. The object drops out of the dictionary, but the OS socket stays open until something finalizes it. The peer gets no FIN, so a half-closed client never reads end-of-stream.

I'll call client.Close() in both paths, right before the event is raised. That way the socket is already closed when subscribers run. Close should also be harmless if the exception came from a socket that is already broken, though I still need to check that for the exception branch. The test should connect a raw socket, shut down its send side, and wait for the disconnect event. It should then check that Receive returns 0 within a timeout, which proves the server really closed its end.